The score screen shown after a cleared level does not reliably show the stored high score: a saved hi-score from an earlier session can be replaced by a different value. Players should see their actual saved best score, e.g. 21000, on that screen.

In ScreenScore the hi-score label is set in an earlier branch, which falls back to "20000" and probably uses the saved PlayerPrefs value otherwise. Right after that, HiScore.text is overwritten unconditionally with GameLevelProgress.HiScore.ToString(). Whatever the branch chose is thrown away, so the label shows the in-progress counter instead of the saved best. The fix is to drop that overwrite and let the existing branch decide. I don't want to sync GameLevelProgress.HiScore into the label some other way, because the branch already handles both the saved and default cases. Whether GameLevelProgress.HiScore is still needed elsewhere still needs a look.

The test for a cleared level pins this down. It stores a HiScore of 21000 in PlayerPrefs and loads the "Game" scene so the value is probably picked up from a fresh start. It then plays level 1 and calls FirstEnemy(), presumably to get a live enemy before the AI counters are set. Once the ScoreScreen is active, it asserts that ScoreHiScore reads "21000" rather than the default or the progress value, and the existing point assertions stay unchanged.